The run mode is compared against a bare 0 throughout the forms. A reader has to know that 0 means normal server mode and anything else means the read-only or monitor mode. I want every check to use a named value instead, so the intent is clear and the meaning can't drift between forms. Behaviour must stay exactly as it is.

Today this settings form checks radioNormal when Global.RunMode is 0 and radioDBMt for any other stored value. When the mode is not 0, it appends the M025 caption once, guarded by EndsWith. On save it writes 0 for radioNormal and 1 otherwise. The other forms make the same kind of test, `Global.RunMode != 0`, to disable Send, Scan or Upload/Stop and to add the M025 suffix to the title. One connection form only opens the COM port when the mode is 0. The literal 0 carries the whole meaning, and the comments keep explaining it.

I'll replace every 0 comparison with RunMode.Server, in this file and across those forms. That only preserves behaviour if RunMode.Server equals 0 and compares cleanly against Global.RunMode's type, so I'll confirm that. The save path still assigns the literal 1 in the else branch, which needs a look to make sure the expression still type-checks. A test should pin down four things: RunMode.Server equals 0; a stored 0 selects radioNormal with no suffix; any nonzero value selects radioDBMt, adds M025 only once, and keeps Send disabled; and saving still writes 0 or 1.